When the discovery search fails and Find throws, the DiscoveryClient used for UDP server discovery is never closed, so its UDP endpoint and channel are left open. The client should be closed whether the search succeeds or throws, so failed discoveries release their resources.

Right now the method builds a DiscoveryClient on a UdpDiscoveryEndpoint, calls Find with an empty FindCriteria, and only then calls Close. If Find throws, Close is skipped and the exception propagates with the client still open. That is probably a timeout, a communication fault or a socket error. Repeated failed discoveries could then pile up open clients. The comment already says Find blocks until the search completes, so closing right after it stays correct in the success path.

I'll wrap Find in try/finally and move the Close call and its comment into the finally block. discResponse then has to be declared before the try, and the compiler accepts it because it is only read after the try has completed normally. I could use a using block, but Dispose on WCF-style clients can itself throw and hide the original exception. Close in a finally keeps the current behaviour closest. Close can still throw from the finally, though, which would hide Find's exception. That is worth a look but is out of scope here.

A test should check that Close runs once when Find succeeds and once when it throws, and that Find's exception still reaches the caller.